The staff workload report in the reports code is hard to read because its local names say the opposite of what they hold. The list called `acik` ("open") holds the finished period jobs, and `plaket` holds the count of open tasks assigned to the person. Anyone changing the on-time percentage or the column values is likely to misread which number is which. The names should match their contents, and the report's figures and layout must stay exactly as they are. A similar small tidy-up of a needless temporary in the receivables aging card is also welcome.

In the per-staff loop, `donemIsi` holds the person's period jobs whose effective deadline falls in the range. The list named `acik` is built by keeping jobs whose `durum` is not in `Mm.AcikDurumlar`, so it holds the completed jobs, not the open ones. It drives the "completed" count column and is the denominator of the on-time percentage. `plaket` is the result of `app.Say("gorev", ...)` filtered to the user and the statuses "acik", "devam" and "beklemede", so it is the open-task count. It is used in the skip condition and in the last column. Neither name says what it holds, and `acik` sits right next to `acikSayi`, which really is an open count. That invites the mistake of swapping them.

I will rename `acik` to `tamamlanan` and `plaket` to `acikGorev`, and update every use: the skip check, the `zamanIci` count, the completed column, the percentage and its guard, and the final column. I am not restructuring the loop or moving the filters into helpers. The goal is readability with behaviour unchanged, and a rename keeps the risk close to nil. `acikGorev` does not clash with `acikSayi` or any other local I can see in that scope, but the compiler will confirm it.

The aging report builds the card into `kart` and then returns it on the next statement. I will return the `Ui.Kart(...)` expression directly. The arguments, footer totals, click handler and empty text stay the same.

The edge cases have to survive as they are. When no jobs are finished, the percentage cell shows "—" because of the `Count > 0` guard, so there is no division by zero. A finished job with an empty `beyan_tarihi` never counts as on time. Dates compare ordinally as ISO strings, so a filing on the deadline day counts. Staff with no period work and no open tasks are still left out of the table. A test should seed one person with a mix of open and finished jobs, where some finished jobs are late, one has no filing date, and there are some open tasks. It should then assert each column value and the percentage. A second person with nothing should be absent from the table, and a person with only open jobs should show "—". Running that before and after the rename should give identical output.